The material parameter builder no longer compiles against the current renderer API binding. That binding now uses upper-case member names: BUMP, NORMAL, DISPLACEMENT and UNDEFINED for bump map kinds; GRASS, WATER, FOLIAGE and CLEARCOAT for material types; and INVALID for the starting grass and water parameter sets. The builder still uses the old mixed-case names. It needs to build again and send the renderer the same values as before for each height kind, material type, and grass, carpet and water reset. Material export and rendering depend on this.

Today the builder fills a renderer `MaterialParameter` in three places. For height settings it checks each kind in turn (bump, normal, displacement, unspecified). Each matching branch sets `bumpAmount`, `bumpMapKind` and the bump texture together, so the last matching branch wins. The type setters write `grassParams` and `materialType`, and the water path first resets `waterParams` to a baseline and then copies caustics, wave height, wave scale and the other values. All of these refer to renderer enum members and baseline constants by names the binding no longer has: `BumpMapKind.Bump`, `.Normal`, `.Displacement`, `.Auto`, `MaterialType.Grass` and friends, `GrassParams.Default` and `WaterParams.Default`.

The cause is the renamed binding, not a logic fault, so I only need to rename. The exchange mapping code is moving to `BumpMapKind.NORMAL/BUMP/DISPLACEMENT`, `MaterialType.WATER/GRASS/FOLIAGE/CLEARCOAT`, and `GrassParams.INVALID` / `WaterParams.INVALID` as the baseline that "keeps defaults". I'll follow the same names here so both sides agree. The unspecified height kind used `Auto`. The nearest member now is `UNDEFINED`, so the renderer will infer the kind from the texture as before. That is the mapping I'm relying on, and I should check that the renderer treats `UNDEFINED` that way.

For the material type I'll write `RendererApi.MaterialType.GRASS` rather than the bare name. This file imports `Eltador.Cad.Materials` types alongside `Eltador.RendererApi`, so a bare `MaterialType` is probably ambiguous or could bind to the wrong enum. Qualifying it pins the value to the renderer's numbering before the `(uint)` cast. I'm also dropping the `Eltador.Units` import. I believe nothing here still needs it, since unit work goes through `Eltador.UnitConversion`, but I'll confirm the file builds without it rather than assume.

The name `INVALID` worries me. Both the carpet path and the water reset depend on the baseline holding sensible values. `SetTypeToCarpet` calls `ConvertToCarpetMaterial()` on it. The water comment promises that wind or colour from an earlier call never survives, which only holds if `INVALID` overwrites every field. The exchange comments describe `INVALID` as the defaults source, but I still need to read its definition to be sure it isn't a sentinel of zeros or NaNs that the renderer rejects. The remaining edge cases are the duplicated branch ordering, which I leave untouched, and the height value that only the unspecified kind writes. Both stay as they are.

Other places have to move in step. The importer and exporter that map exchangeable materials need the same enum names and casts around `TEXTURE_TYPE` and `GrassTextureType`. The view code that sends materials and assets is adjusting its imports and qualifications for the same binding. Any other caller of `BumpMapKind`, `MaterialType`, `GrassParams.Default` or `WaterParams.Default` will fail to compile until renamed, so I'll rebuild the whole solution to find them rather than trust a text search.

A test should pin, for each height settings kind, the resulting `bumpMapKind` and `bumpAmount`, with unspecified mapping to `UNDEFINED`. It should check that grass and carpet both set `materialType` to the renderer's grass value, and that carpet's `grassParams` equal the converted baseline. It should check that the water, foliage and clearcoat setters write their matching values. Finally, it should run a water conversion after one with different colour or wind and assert that no earlier value leaks through the reset.